The boss weapon currently drives its animations with the player avatar's animation identifiers: primary and secondary attack, special attack, rage, and attack-speed multipliers. The boss's geometry does not interpret those numbers the same way, so boss attacks, the rage visual and the speed scaling can fail to play or play the wrong clip. The rage announcement is also sent using an announcer identifier that probably does not belong to the announcer that listens for it. Boss animations and the rage announcement should line up with what the boss's geometry and the game announcer actually handle, so that players see and hear the boss behave correctly.

Right now every animation call in this boss weapon casts a value from `Avatar.Animation` to an int and passes it to `_avatar.TriggerAnimationEvent`. Setting the `AttackSpeed` property sends `WeaponSpeedMult0` and `WeaponSpeedMult1` with `1f / _GetPrimaryAttackTime(1f)` and `1f / _GetSecondaryAttackTime(1f)`. The three attack coroutines raise `Attack`, `Attack2` and `PowerAttackTelegraph`, and the stop branches clear them again. The special attack raises `Overheat` and fires an "AnnEvents" trigger carrying `AnnouncerEvent.RageActivation`. Because the call takes a bare int, the compiler accepts any enum. Nothing checks that these numbers match what the boss geometry's handler switches on.

I think this is the cause. The boss geometry has its own event set, `BossGeometry.AnimationEvent`, and the ordinals of the avatar enum probably do not line up with it. The hero code in the other file already routes through `HeroGeometry.AnimationEvent` for its geometry, so the boss should use its geometry's own enum in the same way. The announcer payload has the same kind of problem. `SoundManager.Play(SoundManager.AnnouncerEvent.BossRage)` is already correct. The int inside the `IntEventData` should come from `GameEventsAnnouncer.AnnouncerEvent.BossRage`, because that is the announcer that listens on "AnnEvents".

I could add a translation table inside the boss geometry that maps avatar values to boss values. I could also add boss-specific members to `Avatar.Animation`. Both keep the wrong vocabulary at the call site and add a second place that can drift. Naming the boss events directly at each call is the smallest fix and the clearest one. The mapping is one to one: WeaponSpeedMult0 becomes PrimaryAttackSpeed, WeaponSpeedMult1 becomes SecondaryAttackSpeed, Overheat becomes Rage, Attack stays Attack, Attack2 becomes SecondaryAttack, PowerAttackStart becomes SpecialAttackTrigger, PowerAttackTelegraph becomes SpecialAttack, and PowerAttackTelegraphLight becomes SpecialAttackLoop. The event data stays the same: `BoolEventData.c_True`/`c_False` for toggles and the float speed value for the multipliers.

The rage edge case needs care. When the special attack stops, I clear the trigger, the special attack and the loop. The Rage event only goes false when `_avatar.AvatarState.IsRaging` is false, so the rage visual stays on while the owner is still raging. That condition stays exactly as it is; only the event id changes. The `_SpecialAttackRoutine` raises SpecialAttack, which is the renamed telegraph. That keeps the pairing with the stop branch, which clears the same id. The existing comment about the master alone sending the upgrade item event is not affected.

I still need to check that `BossGeometry.AnimationEvent` actually has all eight members under these names. I also need to check that the boss geometry's handler reads a float payload for the two speed events and a bool for the rest. `GameEventsAnnouncer.AnnouncerEvent.BossRage` has to be reachable from this namespace. I should also search for any subclass that overrides these virtual coroutines and still passes `Avatar.Animation` values, because those would keep the old mismatch.

For tests, I would pin down the event id that reaches `TriggerAnimationEvent` for each action. Attack starts with `BossGeometry.AnimationEvent.Attack` true and stops with it false, and secondary attack works the same way. The special attack raises Rage true and SpecialAttack true, and the announcer receives the `BossRage` int. Stopping the special attack sends false for SpecialAttackTrigger, SpecialAttack and SpecialAttackLoop. It sends Rage false only when not raging. Setting `AttackSpeed` should deliver the reciprocal of the primary and secondary attack times to PrimaryAttackSpeed and SecondaryAttackSpeed respectively.